The ADC parameter calculation code no longer builds against the current shared definitions. The ADC command names it uses to reset the terminal's timeout and to tell the terminal to finish work appear to have been renamed. Types it relies on now sit in the Arm4.View namespace. The module must compile again and send the same commands to the terminal.

Today this class writes AdcCommands.ResetTimer into the ADC buffer (ADCBufIdx) to reset the timer. It writes AdcCommands.Exit in two places: on shutdown, before disposing Term and setting it to null, and in the standalone exit task. Those member names probably no longer exist. The commands are now called ResetTimeout and CompleteWork, so I switch to those. I assume the numeric values behind the names are unchanged, which I still need to confirm in the enum, because the terminal only sees the short value. A test should pin the exact words written for both commands.

Alongside this, ServiceLEDState now lives in a new Arm4.View file. Other files in the same change add using Arm4.View and drop Arm4.Model, so I add the same import here. The project's version checks also move from CZGVersionType.Software and TerminalPart to CZG, but that does not touch this file. The locking around UpdateLock and the dispose sequence stay as they are.